Several admin settings pages in the shop and portal modules have a Save method that reports its outcome through an out string called `flag`. The values mean "0" unknown failure, "1" all saved, and "2" partly saved. The name says nothing about what it carries, which makes the response-handling code harder to read. The out parameter and the local that receives it should be named for what they hold, the save result. This should be consistent on every such page, and behaviour must not change.

In this page the request handler declares a local `flag` and passes it with `errorInfo` into `Save` as out arguments. It then branches on "0", "1" and "2" to send "保存失败！", an OK response, or "部分设置项保存失败：" followed by the error text. `Save` sets it to "0" first. It sets "1" when `saveItemNameList` is empty and "2" when items failed to save. The name `flag` sits next to `rightFlag`, which is a separate boolean, and a reader easily mixes the two up. I want to rename the string to `saveResult` and leave `rightFlag` as it is. I could turn the string codes into an enum or a bool, but that changes the shape of every page's Save method and its checks. A plain rename carries no risk to behaviour.

The rename has to cover the local, the out argument at the call, the parameter declaration, and each assignment and comparison. Any comment or XML doc `param` entry that says "flag" must change too, or it goes stale. Other settings pages use the same pattern and get the same rename so they stay alike. Where a list is named `lstSuccess` but actually gathers failures, a rename to something like `lstErrors` is probably worth making too. Nothing new needs testing beyond a build and a check that all three outcomes still produce the same responses.